When the database connection fails to open, the shared Connection is left holding a connection object that never opened. Later callers see it as non-null and reuse a broken connection. Also, after a failure the method can still report success because it returns the result of the file reset. Initialization should report failure whenever opening fails, and no half-made connection should be left behind.

Right now, inside the null check, the code assigns a new SQLiteConnection straight to Connection and only then calls Open. If Open throws, the catch logs the exception, but Connection already points at an unopened object. The next caller skips the `Connection == null` check and uses that broken connection. I will build the connection in a local variable, open it, and assign it to Connection only after Open succeeds. That way Connection is either null or open. The ConnectionCount increment comes after the guarded block, so an exception jumps past it and the count is probably not raised for a failed attempt.

In the catch, the method returns ResetDatabaseFile(dbFilePath), so a successful reset makes the whole call look like it succeeded even though no connection exists. I will still run the reset so the next attempt can recover, but return false. I may need to check callers that relied on that true. A test should make Open fail and then check three things: the method returns false, Connection stays null, and a later call with a good file opens a fresh connection.